When a paged list is previewed (for example a request carrying action=cate), the generated page links drop the request's own query parameters. Clicking through to another page loses the preview context. Links built with a query string should carry the current request's parameters. Values explicitly set through SetQuerystring should win over same-named request parameters.

In the branch that builds a query-string page URL, the code starts a StringBuilder with "?", appends every entry from the query dictionary except "page", and then appends "page=" plus the page number. The only parameters that survive are those placed in query through SetQuerystring. Anything the incoming request already carried, such as action=cate during preview, is discarded, so every pagination link leaves preview mode.

I will read HttpContext.Current and, when it is not null, copy the request's QueryString keys in before the dictionary entries. I skip null keys, skip "page" case-insensitively because it is always appended last, and skip any key already in query so the explicit setting wins and no duplicate appears. Keys and values go through WebUtility.UrlEncode, the same as the existing entries. A test should confirm that request parameters are carried into the links, that a value in query overrides a request parameter of the same name, and that "page" appears exactly once. It should also confirm that with no HttpContext the output is unchanged.